The generated C# wrappers in the drawing core bindings are full of redundant casts. Each queryX override wraps the result of Helpers.odrxCreateObjectInternalUniversal in an explicit (OdRxObject) cast or a trailing "as OdRxObject". Director callbacks such as SwigDirectorMethodisPersistent and SwigDirectorMethodisActivatable cast an already-bool result to bool, and the copyFrom director callbacks cast their argument the same way. These casts add noise, hide the real types and are the kind of thing a redundant-cast check flags. I want the wrappers to carry no such casts while behaving exactly as they do now.

Today queryX in this class picks between the SwigExplicit entry point and the virtual one, depending on whether a derived class overrides queryX. It hands the native pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and then casts the result to OdRxObject. SwigDirectorMethodisPersistent and SwigDirectorMethodisActivatable are declared to return bool, call isPersistent() and isActivatable(), and cast those results to bool. In the sibling wrappers the same helper result is sometimes cast explicitly and sometimes passed through "as OdRxObject", both in queryX and in the copyFrom director callbacks.

The helper's result is assigned and passed to copyFrom as OdRxObject once the casts are gone, so it probably already returns that type, which makes every cast an identity conversion. The bool casts are identity conversions too. The likely cause is that the emitting pattern adds a cast uniformly, whatever the declared return type.

I'm deleting the casts outright rather than standardising on one form. An explicit cast throws on a type mismatch, while "as" quietly yields null. Keeping either one suggests a conversion that never happens, and the mix of the two already makes readers wonder whether the difference matters. With an identity conversion it does not. A null result passes through unchanged with or without the cast, so callers that get null from queryX see no difference. The dispatch on SwigDerivedClassHasMethod, the pending-exception check and the return path stay exactly as they are.

The same pattern runs through many wrapper classes, including queryX and the copyFrom director methods in the other classes, so I'm cleaning all of them together. Whatever emits these wrappers probably needs the same adjustment so a regeneration doesn't bring the casts back. I still need to check that. Tests should confirm that queryX returns the same object as before for a registered protocol class and for a null protocolClass, both with and without a managed override. They should also show that director overrides of isPersistent and isActivatable still report their values to native code. Finally, the build should stay clean with redundant-cast diagnostics enabled.